Printing a company's details report with its employee list should work even when employee photos are not requested, for example in headless tests. Today the employee mapping always pulls in the user-interface imaging code, so reports without photos still depend on it.

Right now the lambda that builds each employee row calls Images.SaveImage inline. It does so only when withEmployeePhotos is true and otherwise yields null. The runtime check already skips the call, but the method holding that lambda still references the imaging types. When the JIT compiles it, it probably has to resolve the assembly behind Images, and likely its UI dependencies, even if no photo is ever produced. So a report without photos still needs the UI imaging stack to be loadable.

I plan to move the photo conversion into its own small static method that takes the employee and the AddressesController. The ternary then stays as it is, but the reference to Images sits in a method that is only compiled when it is actually called. A doc comment will record why the method is separate, so nobody folds it back in. Behaviour with photos on does not change. A test should build the Addresses CompanyDetails report without photos through AddressesReportController and assert that the employees come through.